The monitor's tooltip code still reads type information through the old `Data` classes, which no longer exist now that variables come from `SysVarMngr.Variable`. It must build against that model. Tooltips for described and bit-code values should still wrap after each " | " and ": " separator, so long tooltips stay readable.

Today the tooltip handler takes `item.Text` and, if the variable at `indx` has `Data.TypeFlagsInfo.TypeDescriptionFlag` or its secondary type is `Data.TypesSecondary.BitCodeData`, inserts a line break after every " | " and ": ". Those `Data` enums belong to the old variable model. Other files already cast to `SysVarMngr.Variable` and compare against its `PrimaryTypeInfo`. So this check has to name the equivalent members there.

My mapping is that the description flag becomes `TypeFlagsInfo.BitMask` and the bit-code secondary type becomes `SecondaryTypeInfo.ZeroSuppression`. `SecondaryTypeInfo` already gives that code the alias `ZeroSuppressionMask`. `BitMask` is probably already a member of `TypeFlagsInfo`, but I should confirm that before relying on it. I fully qualify the names rather than add a using, because the bare name `Variable` may be ambiguous in this namespace. The string replacements stay as they are.

A test should open the monitor and check two things. A variable with the bit-mask flag or zero-suppression type gets a wrapped tooltip. A plain variable keeps its single-line text.